Posting a request with the PostAsync extension freezes the application when a window blocks on the returned task with .Result. The UI hangs forever and the request never completes. Callers that wait synchronously from a UI thread should get their response without deadlocking.

PostAsync in RestSharpRozszerzenia currently returns client.ExecutePostAsync(request, anulowanie) directly. That means the async work starts on the caller's thread and captures its synchronization context. When a window calls .Result on the task, the UI thread is blocked. Any continuation inside the execution that wants to resume on that context can then never run, so the task never completes. I can't add ConfigureAwait(false) inside RestSharp. Fixing every caller to await properly would touch code I don't own here and still leave the trap open. So I'll wrap the call in Task.Run. The execution then starts on a thread-pool thread with no UI context, and its continuations don't need the blocked thread.

I'll also pass anulowanie to Task.Run, so a token that is already cancelled skips scheduling. Task.Run unwraps the inner Task<IRestResponse>, so the return type stays the same. The XML comment should say why this wrapping exists. A test should block on .Result under a single-threaded synchronization context and check that the response arrives.